Joining an online game from the lobby breaks in several ways. The session list kept after a search is already disposed, so picking a listed game can fail. If the first search throws, nothing is shown and the screen never searches again until the player refreshes. Cancelling the password keyboard still joins the chosen game, and an empty password is sent but the host's reply is never read. The lobby should keep a usable list, report a failed search and retry automatically, join nothing on cancel, and treat an empty password like any other.

Today FindGamesProcess wraps the result of NetworkSession.Find in a using block, builds the lobby boxes and button rectangles from it, and then stores that same collection in debugSessions. When the block ends, the collection is disposed, so after that search debugSessions points at a disposed object. Every later join indexes into it, which explains why joining a listed game is unreliable. The catch around the search is empty, and the findingGames flag is set once and never cleared. A first search that throws therefore leaves the screen empty and silent, and HandleInput never tries again on its own.

The fix for the collection is to own it instead of scoping it. I drop the using, and after all three fields are assigned I dispose the collection that was replaced. I considered copying the sessions into a list and keeping the using, but joining needs the AvailableNetworkSession objects from a live collection, so keeping the collection alive is the simpler fix. I take the old reference first, assign the new lists and debugSessions, and only then dispose the old one. That way the field never points at something disposed in between, although the search runs on a background thread. The debug random-join path also calls Find and overwrites debugSessions, and it currently leaks the old collection. It gets the same treatment: search into a local, dispose the previous collection, then assign.

In the catch, I set errorMessage to "Failed to find games." If debugSessions is still null, meaning no search has ever succeeded, I also clear findingGames so the next input pass starts another search. Once there is a good list, a later failure keeps that list and leaves retries to the refresh input. The comment on findingGames has to say this now.

For the password, the keyboard result is null when the player cancels. The current code joins anyway and then writes that null through the shared PacketWriter. I now join and send only when sentPassword is not null. The check that reads incoming packets for the PasswordAcceptance reply uses IsNullOrEmpty, so an empty password joins and sends but never reads the host's answer. That check becomes a plain null test, so an empty password waits for its answer like any other.

Other parts of the flow have the same problems. The match config screen should keep its old password when its keyboard is cancelled, instead of storing null. The character-select packet currently discards the ready flag, so the joiner's cursor never shows as ready on the host; it needs to set isReady, which means PlayerSelection gets a setter. Starting the game has to skip gamers with no cursor yet, such as one whose password is still unchecked. Without that, they would get a null entry in the saved cursors.

Tests should cover these cases. Cancelling the password keyboard keeps the old config password and joins nothing. An empty password is actually answered by the host. After a correct password, a CharacterSelect packet from the joiner makes the remote cursor ready with the right character name. The host can start a game while one gamer's Tag is null, and that gamer is left without an in-game player. A test that searches, joins from the listed sessions, and refreshes would also check that debugSessions is not disposed when it is used.